In the settings table, the "ColorTheme blue or color." option row gets its two path values through a helper with an unclear, unreadable name. Every other string lookup in the project goes through the shared string table. This row should read its value the same way so the settings code is easy to follow and maintain. The values the row holds, and its place in the table, must stay exactly as they are.

Today every row in this table has an "Options" name, two path values, a translated description and a category. Most rows build their paths as appPath + delim + a file name. The ColorTheme row is the exception: it fills both path columns by calling a deeply nested accessor with an unclear name, passing index 46. The rest of the codebase fetches protected strings with StringProtection.StringTable.Get(index), as the sibling files do. So I will switch this row to StringTable.Get(46) for both columns.

I am deliberately not rewriting the row to follow the appPath + delim + file pattern of its neighbours. I don't want to guess what entry 46 holds, and doing that could change the stored value. The one assumption I need to check is that the old accessor and StringTable.Get read the same table with the same indexing. If they do, behaviour is unchanged. Both columns must still get the same string, and the description and "general" category stay untouched. I also need to look for any other callers of the old accessor and decide whether it can go. A test should build the table and check that the ColorTheme row's path columns equal StringTable.Get(46), that the two columns match, and that the row order and count are unchanged.